The dome control form spells out `System.Globalization.CultureInfo` and `System.Globalization.NumberStyles` in full every time it formats or parses a number. This happens in the rotate-step label, the GOTO label, the azimuth text-box parse and the azimuth readout. The long qualified names make these lines noisy and harder to scan, and they are out of step with how other namespaces are referenced in the file. I want these references shortened so the formatting and parsing code reads cleanly. Every label, readout and parse must behave exactly as it does today.

The form already imports `System`, `System.Drawing`, `System.Windows.Forms` and `ASCOM.DeviceInterface` at the top. Globalization types are still written with their full namespace in four places. Two are the command labels built for `ExecuteControllerCommand` in the rotate-by-step and slew paths. One is the readout set on `azimuthValue.Text` during refresh. The last is the pair of `double.TryParse` calls that try `CurrentCulture` first and fall back to `InvariantCulture` with `NumberStyles.Float`. The only problem is readability: the calls are long enough to wrap awkwardly.

I'll add a `using System.Globalization;` directive and drop the qualifier at each of those sites. I could instead add an alias or a small helper that formats with "0.0" in the invariant culture. That would change the code's shape, though, not just tidy it, and I want this to stay a purely mechanical change. A plain using directive is the least intrusive choice.

The behaviour has to stay identical. The format string "0.0" and the culture passed at each site do not change. So a right click with "7,25" under a comma-decimal culture still produces "RIGHT 7.3", and the GOTO label still shows the wrapped azimuth with a dot. The parse order is the same, with current culture first and then invariant, and a failed parse still sets `value` to 0.0 and returns false. I should check that the new directive brings in no name that clashes with a type the form already uses unqualified. Nothing here suggests one does, but the build will show it. In the companion driver file I'm making the same kind of cleanup: `ASCOM.InvalidValueException` and `ASCOM.NotConnectedException` lose their `ASCOM.` prefix, which probably relies on a using directive there that I should confirm.

Since the logic doesn't change, the existing behaviour is what a test should pin down. The label text for a fractional step under a comma-decimal culture should come out as "RIGHT 7.3". The GOTO label for an out-of-range target, such as 725 becoming 5, should read "GOTO 5.0". The parse should accept both "7,25" and "7.25" where each is valid.